The housing objective that asks for every crew member to be housed can complete wrongly, because it counts crew with a working recreation place rather than a working home. The tunnel scenario should also show the opening objectives completing in order: build living quarters, house the crew, then the colony-established objective.

The check in CrewManager counts a crew member as housed when crewRecreationRole's building is FullyFunctional. It should test crewResidentialRole instead, so the housing objective tracks beds, not recreation. I want the tunnel test to prove this end to end. That test places quarters, joins them to the hub with tunnels and moves crew in, so it is the natural place to accept each objective and watch it complete.

Accepting an objective means finding it in the queue, clicking its tag and choosing its first decision. EventTests already does the first two with Queued and ClickTag, but they are private. I could copy them into TunnelTests, but ClickTag's tag lookup is fiddly, and a second copy would drift. Making both internal keeps them within the test assembly and leaves Active private. The test should pin down that BuildLivingQuarters completes and that HouseCrew stays open while some crew lack a home. Once more quarters are tunnelled to the hub, HouseCrew should complete, and ColonyEstablished should then be queued.